In the example scene setup, the linear player skin's private fields get configured in two separate places: one inside the ternary that picks the skin, one in the type-checked block after it. This makes the setup hard to follow. All linear-player configuration should live together, with the resulting scene unchanged.

Right now, when `linearPlayerSkin` is true, the ternary builds a `FootballDropLinearPlayer` skin and sets `_flyPosCurve` to `LinearCurve()` in that same expression. Then the `if (playerSkin is FootballDropLinearPlayer linear)` block sets `_scaleOnStartAnim` on the same object. So one component's setup is split between an expression and a statement. Because the `Set` call sits inside the ternary, its return value also has to match the ternary's result type. That ties the code to how `Set` is typed, which I should confirm before relying on it either way.

I'll make the ternary only choose and create the skin. Both fields then get assigned in one `Set` call inside the linear block, which already takes a list of name–value pairs. The result should not change. The curve and the `ScaleOnStart` child are still created only for the linear skin, and `FootballDropPlayer` gets neither. One thing differs: the curve is now assigned after the type check rather than right at creation, but nothing reads the field in between. A check on the built scene should confirm that the linear skin has both fields set and the plain skin has neither.